The story scene controller no longer builds. It calls the caching API client's factory with no arguments and compares the player's status against a "not loaded" value. Both APIs have changed elsewhere in the project, and the controller needs to compile against them again without changing its logging or story-switching behaviour.

StoryHandler logs technical status by calling Cyvanor.CachingApiClient.Factory().PrintStatus(). It also decides when to switch stories by checking whether _Player.Status is Player.StatusType.NotLoaded or Finished. The related types have been reworked: other code now compares enums against a None value, such as VStory.Text.ModeType.None. So the player's idle state is probably now StatusType.None, and CachingApiClient.Factory probably takes a parameter. I'm passing null to Factory only to get an instance for PrintStatus. I still need to check that Factory accepts null and returns the shared instance rather than a configured new one.

The least disruptive fix is to keep the logic exactly as it is and change only the names. If I added a new overload or brought back NotLoaded as an alias, the old name would stay alive and get in the way of the rename. A test should confirm that a player in the None or Finished state still reaches the IsGoingToFinish check, and that the info log still prints the client's status.